Playback and preview pick the wrong way to open media when a path contains a forward slash. A local file written with "/" separators, such as one from a mixed-path playlist, is treated as a URL and fails to play. The reverse can also fail. Local files that exist should always open as files, and everything else should open as a location, in both the main player and the preview.

Right now MediaPlayVoidO and the preview routine decide between FromType.FromLocation and FromType.FromPath with a single test, ssPath.Contains("/"). That is only a guess from the string. A Windows path written with forward slashes, for example "C:/Videos/a.mp4", is handed to libVLC as a location. It is not a valid MRL, so playback fails. A string with no slash at all is always treated as a file path, even when nothing by that name exists on disk. The better signal is whether the file is actually there.

So I'll default to FromLocation and switch to FromPath only when File.Exists(ssPath) is true. I'll apply this in both places so the main player mmkk and the preview player mmbb stay consistent. Relative paths then resolve against the working directory, which is probably fine. A missing local file now goes to libVLC as a location, and that should fail the same way it did before. File.Exists probably needs System.IO, which the file may already import; that still needs a look. A test should check that a forward-slash local path plays, that an http URL stays a location, and that the same rules hold in preview.